The directory-listing code builds each formatted line through calls named `lines.P(...)` and `lines.H()`. These names say nothing about what they do, so the listing output is hard to read and review. Readers should be able to see at a glance that each row is appended as formatted text and the buffer is then turned into a string. The behaviour itself must stay the same.

Both listing builders work the same way. One fills `result[0]` and the other returns a string. Each builds a `pattern` from the computed column widths plus `eol`, then loops over the per-entry lists (privileges, owners, groups, sizes, dates, names, and in the second also link counts). For every entry it calls `lines.P(pattern, new object[]{...})`, and at the end it calls `lines.H()` to get the text. P appends a formatted row, and H yields the collected text. The single letters hide that. The same cryptic style shows up across the helpers, such as `DictionaryHelper` and the byte buffers, so this is a project-wide renaming.

I'm renaming the methods on the line-buffer type to `AddFormatted` and `ToText` and updating every call site. I'm not wrapping them in new helpers, because aliases would leave two names for one operation. The pattern strings, the argument order and the loop bounds stay exactly as they are, so the output should be byte-identical. Other callers of P and H across the project still need a look. A test should pin the rendered listing for a few sample entries before and after the rename.